The projected `CustomSensor` class in `Windows.Devices.Sensors.Custom` is incomplete. Its members and the `ObjectReferenceWrapper` attribute rely on an `_inner` object reference, but the class holds no such state. It also has no way to wrap a native object handed back by marshaling, so native sensors cannot surface as `CustomSensor`. It should wrap a native object, expose its default and `ICustomSensor2` views, and support inequality alongside equality, matching the other sensor classes.

The class already names `_inner` in its `ObjectReferenceWrapper` attribute. The doc comment on the pointer helper says it prefers `_inner` and falls back to `NativeObject` when `_inner` is null, yet the class declares no such field. So the class probably does not build as is. Marshaling also needs an internal entry point that takes an `IObjectReference` for a native `CustomSensor`. I will declare `_inner` starting at null, which keeps the `NativeObject` fallback meaningful. In the constructor I will query the incoming reference for the default interface's IID through `GuidGenerator.GetIID` on the helper type of `ICustomSensor`. That way `_inner` always points at the default interface rather than whatever the caller passed.

The interface views should be built on first use, not up front, so I hold `ICustomSensor` in a `Lazy` and `ICustomSensor2` in a type-keyed dictionary of lazies. `CreateCustomSensorInterface` and `CreateCustomSensor2Interface` still need a look to confirm they exist in the partial class. I also add `operator !=` as the negation of `==`, since `==` is probably defined already and C# requires the pair. Because the class is sealed, `IsOverridableInterface` simply returns false. `CustomSensorReading`, `Pedometer`, `GyrometerReading` and `InclinometerReading` need the same treatment. A test should cover four things: wrapping a native sensor, casting it to `ICustomSensor2`, `!=` agreeing with `==`, and two wrappers of one native object comparing equal.